The MGK Excel import fails with a null reference when the form number is anything other than 727 or 728. It also leaves the file stream and document open whenever the import does not complete. Unsupported forms should be skipped cleanly, and the opened file should always be released.

Right now the code calls импорт.formatIsValid() unconditionally. The comment notes that only forms 727 and 728 create an importer, so any other number leaves импорт null, and that call throws. On top of that, fs and doc are disposed only in the finally block inside the branch where the dialog was accepted. Every other path leaves them open: an invalid format, a cancelled dialog, or no importer at all. That holds the Excel file open.

First, I'll add a null guard in front of formatIsValid(). Then, after the branch, I'll dispose fs and doc when res is still null. I'm assuming res stays null on every path that skips the existing finally, but that needs checking. A try/finally around the whole method would be tidier. It would risk a double dispose, though, and it would change how the accepted path is structured, so the targeted check is the smaller change. Tests should cover three things: an unsupported form number returns null without throwing, the file is released after a cancelled dialog, and the file is released after an invalid format.